The documentation on UserSetCompareEventArgs is misleading. It says compareType holds a comparison operator such as "<" or ">=" and that conditionNumber runs from 1 to 8. Handlers that follow those comments misread the event. The comments should describe what the event really carries: the condition and the kind of compare value the action sets.

Today the class summary and field comments on UserSetCompareEventArgs say conditionNumber is a user entry condition from 1 to 8. They say compareType is one of the operator strings "<", "<=", "=", "~", ">=", ">", "~=", "<>". The action this event reports does not pick an operator, though. It sets which kind of value the condition compares: "WEIGHT", "BANDVAL", "PREACT", "REGISTER", "TOD" or "DURATION". The sibling GetCapturedValueEventArgs has the same stale wording. It still describes "Analog"/"Binary" captures and "Gross"/"Net" scales, so I am bringing both classes into line with the current vocabulary.

I am dropping the 1-to-8 range from the conditionNumber comment rather than stating a new bound. I cannot confirm any limit from this class, and I should check the code that raises the event before promising one. Only comments change here. The constructor and fields keep their shape, so there is nothing behavioural to test. It is still worth grepping the handlers for any that compare compareType against the old operator strings.